The compiler warns about several local variables that are assigned but never read, in the eye mutation, the tooth placement and the rank perk assignment code. These warnings bury useful ones. I want them gone with no change in behaviour.

In MutateEyes, `scaling` reads the outer Head's localScale and `clampScale` is set to Vector3.one. From what I can see neither feeds into the eye change, which is computed from growthMod and a random range. In the tooth-building loop, `offset` copies hVerts[i], but the tooth's localPosition is computed straight from hVerts[i] minus a small forward shift. In LabSpawner, `allocated` holds GetAvailableRankPerks() right after the perk count is increased, and the display refresh that follows never appears to use it. I should still check the rest of each method for any later reads before deleting them.

The fix is to delete these locals rather than hide the warnings with pragmas. Dropping `scaling` removes one transform.Find call, which doesn't matter. GetAvailableRankPerks probably has no side effects, but I should confirm that before removing the call. A quick play test should show eyes, teeth and perk displays behaving as before, and the build should no longer report these warnings.